The helper class that supplies DecimalRound has a name, LordaRel, that says nothing about rounding. Every amount-due and balance calculation in the database layer calls it, so a reader cannot tell what those calls do without opening the class. The class should get a plain name that says it rounds, and every caller should use that name. Rounding results must not change.

In this file, DecimalRound is used in two places. The first is the to-pay figure, doZaplaty, in both sign branches: one for a non-negative naleznoscOgolem and one for a negative one. The second is the return value built from wartoscPlatnosci minus wartoscPlatnosciPomniejszajcych, rounded to 2 places. Nothing is wrong with the arithmetic. The problem is only that LordaRel is an unclear name for a rounding utility. I am renaming the class to Zaokraglanie in BaseClasses.PriceComputator and updating every caller in one pass.

I considered keeping LordaRel as a thin forwarding alias, but that would leave two names for the same thing, so I am not doing it. The rename touches more than this file. Other database classes call the method with 2 digits, and one calls the overload with no digits argument. CRachunek rounds to 4 places. One caller uses the fully qualified BaseClasses.PriceComputator path. Some of those files are outside this file, so I will have a build confirm that no LordaRel reference is left. A test should show that results are identical before and after the rename: 2-place rounding of sums in both sign branches, the 4-place discount in CRachunek, and the default overload.